On the supplier page, going offline leaves the loading image up, so the back button keeps asking the user to wait and the page cannot be left. When two suppliers share one identifier, filling the list fails and no error is shown. Both cases should report the problem and let the user leave.

Right now the offline branch shows the "U bent niet verbonden met het internet" alert but never hides `loadingimage`. The existing comment says the back button keeps asking the user to wait while that image is visible, so an offline user is stuck. The fix is to hide the image before the alert. The online branch hides it inside the main-thread callback, and I follow that. The second problem is that `FillSuppliers` runs in a fire-and-forget `Device.BeginInvokeOnMainThread`. When it throws, for example on a duplicate key when two suppliers share an identifier, the exception never reaches the surrounding error handling.

I'm switching to `await Device.InvokeOnMainThreadAsync`, so the exception reaches the error path after it. I'm assuming that path shows the message in an alert, which I should confirm. Inside the callback the image is hidden before `FillSuppliers` runs, so the page can still be left after a failure. I'm not catching the exception inside the callback, because that would hide the error just as it does now. The test should cover both cases. Offline, the error dialog should appear and back should return to the list. With a duplicate identifier, a dialog starting "Error: An item with the same key" should appear and back should also work. The test should then remove the extra supplier so later steps are not affected.